Expression emotes in the demo play badly. Triggering one (for example Wave on key 4) does not show properly, because the expression layer is not given full weight, and once started the emote never leaves its state. Emotes should show at full strength, end when their clip finishes, and leave weapon holding weights untouched.

The demo builds its animator controller in code. It sets the locomotion blend tree, a Jump trigger, and exit transitions from each class's attack clips back to "Locomotion", but it does nothing for the expression layer. That layer keeps whatever default weight it gets, so emotes barely show. With no exit transition, an emote state just stays put after its clip ends. The layer-weight smoothing code also loops over every layer from 1 to `animator.layerCount`, so it probably pulls the expression layer toward a target it does not really manage.

My plan is to set `layerWeights[_emotes.ExpressionLayerIndex]` to 1 in the builder and give each expression's `StateName` an exit transition to "Empty". This matches how attack clips already return to Locomotion. Separately, the smoothing loop should stop at `holdingLayerCount`. That way it only touches holding layers and leaves expression weight alone, and I need to check that the holding layers really occupy indices 1 through that count. I'll also add the current emote and its layer weight to the debug dump.

The test should wait briefly after tapping "4" and then check four things: Emote_Wave is playing, the expression layer weight is exactly 1, base stays Locomotion, and the warrior's holding layer is still at `HoldingWeight`. After the clip's duration it should confirm Emote_Wave has exited.